Forms that hand a mode to one another do not agree on it. One form tags itself with "Edit" or "New_Doc", and the form that reads the tag expects Edit_Mode or Save_Mode. Because every alternate spelling has its own number, the two never match, and screens open in the wrong mode. The same meaning should compare equal whichever of the known spellings a form uses, and edit_mode and Document_Cantineu should also be accepted. Separately, the edition numbers held in Program.int_Program_Type are bare numbers; they need names, including the group-ticket and transportation editions.

Today the mode enum has the five core members, Ok_Mode, View_Mode, Delete_Mode and the Save_Mode and Edit_Mode ahead of them. After those, every other spelling the forms use gets its own value, running from 5 to 53. So Edit, Edit_Doc, Edit_Document, EditDocument, edittype and اصلاح_سند are six different values, and none of them equals Edit_Mode. The comment above that block says the names are written into form tags and compared, and that each one keeps a value of its own. That reasoning is the bug. A form that tags "Edit" and a form that checks for Edit_Mode describe the same state, yet they can never agree.

The fix follows from what the names mean. The creation spellings, which are New, New_Doc, New_Document, NewDocument, Add_Document, AddDocument, Add_New, Save, Insert and جدید, become aliases of Save_Mode. The editing spellings become aliases of Edit_Mode. View, View_Doc, View_Document, viewtype, show and ReadOnly become aliases of View_Mode, and Delete, delete and DeleteDocument become aliases of Delete_Mode. I also add edit_mode as an Edit_Mode alias, and Document_Cantineu as a mode of its own, since forms probably refer to both names already.

The modes that really are different stay distinct and are renumbered densely from 5: Print, Ahead, Search, the invoice kinds, the cheque kinds, Sanim, Preview, ImmediatePayment and the rest. An alternative is to keep every member distinct and add a mapping function that folds the spellings together. But every comparison site would have to remember to call it, while aliases make plain equality correct everywhere. Keeping the members also means existing references still compile.

There are edge cases I have to check. When several names share one value, ToString on that value returns one of them, and which one is not specified. If any form writes the tag with ToString and then compares raw strings, aliasing alone will not help. Those comparisons have to go through Enum.Parse, or compare enum values, on both sides. I still need to look at how the tags are read. Renumbering also shifts the numeric values: Print moves from 19 to 5, for example. Anything that stores these modes as integers, in settings or in a database, or that switches on literal numbers, would be broken by this, so I need to search for casts to int. A switch statement that lists both Edit and Edit_Mode as separate cases will now fail to compile with duplicate case labels. That is useful, because it points me straight at the code that should merge.

Separately, Program.int_Program_Type holds edition numbers that are compared as bare literals. I am adding a named enum beside the receipt-type enums. Student is 3 and DevelopmentCompanyEitelaf is 4, the two editions that keep offices as their parties, and GroupTicket (5) and Transportation (6) get their own numbers. Call sites can move to the names gradually. The values must match the literals already in use, and that still needs a check against the places where int_Program_Type is set.

Tests should pin down the following. Each alias equals its core mode, for example New equals Save_Mode, edittype equals Edit_Mode, ReadOnly equals View_Mode and DeleteDocument equals Delete_Mode. Parsing any alias name yields the core value. The distinct modes stay pairwise unequal and do not collide with the core values. Finally, the ProgramType values match 3, 4, 5 and 6 exactly.